The binding tests mostly check that managed calls succeed and return something plausible. They do not prove that calls reach the Java side or that Java calls back into managed code through the generated glue. That is why the WeChat open-API event handler has no coverage at all. Activation is only tested in one direction. Interface conversion is only tested against one wrong Java type. Tests should confirm real round-trips in both directions: state set from C# is visible in Java, and a Java-originated response reaches a managed handler as the same object. Value-only checks that prove little about the binding should be trimmed.

Today the ObserverPool test checks that a `Taker` listener records the event id and that `Publish` returns true. That passes whether the call came through the Java dispatch path or straight from managed code. The `MMAppMgr` test calls `Activate(true)` and then moves on to plugin and preferences checks. The `ISceneInfo` conversion test's only rejection case is a `MonitorData` instance. None of these pin down that the binding's connector methods are what actually run. And nothing exercises `IWXAPIEventHandler` from `Com.Tencent.MM.Sdk.Openapi`, even though receiving `BaseResp` from Java is the main reason anyone implements it.

For the listener, I want proof that the callback came in through the registered native connector. Inspecting the stack inside `Callback` for a frame named `n_Callback_Lcom_tencent_mm_sdk_platformtools_ObserverPool_Event_` does that without changing the listener's public surface. I'll record it in a `ThroughConnector` flag and assert it after `pool.Publish(login)`. Spying on `Publish` internals would be the alternative, but it would couple the test to the pool, not to the binding.

For activation, asserting on the Java-side state is more useful than any managed getter. `Com.Tencent.MM.JavaSide.MMAppMgr.Active` probably reflects what the Java class actually received, so the test should go true, then false. Toggling back also covers the case where `Activate` ignores its argument or is hardwired to one value. I need to confirm that this Java-side view exists and is reachable from the test project.

The conversion test gains a second rejection case. It uses a `java/lang/String` made with `JNIEnv.NewString` and passed with `TransferLocalRef`, so the test doesn't leak the local reference. The expected message follows the same format already asserted for `MonitorData`: Java type in slash form, target in dotted form. A String is unrelated to any SDK class, so this checks that the error path isn't special-cased to SDK types.

The WeChat handler test is the most important addition. I'll register a Java subclass `test/Resp` of `com/tencent/mm/sdk/openapi/BaseResp` and construct it on the Java side. I'll use a subclass, not a bare `BaseResp`, because `BaseResp` may not be directly instantiable. Then I resolve the handler's Java peer and invoke `onResp` with the JNI signature. The assertion is that `handler.Resp.Handle` resolves to the very same Java object. That proves the argument was wrapped around the existing instance, not copied or replaced by a different peer. Checking only for non-null would miss identity bugs. If the handler's Java peer or the `onResp` connector isn't registered correctly, this test should fail, possibly with an exception, and that is the signal I want.

This test takes the place of `SdkConstantsAndBuildConfigObject`. I'm splitting out the part that actually tests the binding: a `BuildConfig` instance reports `com/tencent/mm/BuildConfig` as its class. The assertions on `ConstantsUI.Contact.KUser`, `ConstantsUI.PrefFilePath` and `BuildConfig.Debug` go, because they pin literal values rather than binding behaviour. I still need to check what else has to change for these tests to run. That means whatever exposes the Java-side `Active` state, whether `JNIEnv.RegisterClass` and `JavaInstance.Call` accept these arguments, and whether `System` is imported for `Array.Exists`.